Several scheduling and business routines use names that say the opposite of what the values hold, and comments have to warn readers, with notes like "the names are reversed" or "despite its name". In the brick-joining code, `firstBrick` holds the last same-process part and `lastBrick` the first. In the region-splitting code, `numCyclesInTime` counts items, not cycles. Misleading names like these make the join and split logic easy to misread and risky to edit. Every name should describe what it holds, the apologetic comments should go, and scheduling behaviour must not change.

The join routine walks outward from `targetBrick` along its resource chain. The variable called `firstBrick` follows `Next` while the routing line id matches, so it ends on the last part of the process. The one called `lastBrick` follows `Prev` and ends on the earliest part. `minStart` and `setupTime` are read from that earliest part. The main loop then starts from the last part and steps back through `Prev`. Each part that is not the target has its `PlanQty` and `CompletedQty` added to the target, its matching schedule dropped, and is removed and unchained. After the loop, the earliest part is removed if it is not the target, and the target takes `minStart`. The comment even admits the names are reversed.

Nothing here is logically wrong. The problem is that every reader has to swap the two names in their head, and a future edit could easily read the start from the wrong end. I am swapping the identifiers. The variable that walks forward becomes `lastBrick`, and the one that walks back becomes `firstBrick`. Each use moves with its value: the loop runs on `lastBrick`, `minStart` and `setupTime` come from `firstBrick`, and the removal after the loop checks `firstBrick`. I will also rewrite the comment so it describes the loop plainly. I am renaming rather than reversing the walk directions, because changing the traversal order would risk changing which schedules get matched and in what order parts are unchained. A pure rename keeps the behaviour identical.

The split routine has the same kind of problem. `numCyclesInTime` is the region duration, minus both setup times, divided by ticks per item. So it counts items, which are then rounded down to a multiple of `ItemsPerCycle` and capped at `PlanQty`. `itemsInRegion` says that directly. The comment loses its "despite its name" opening but keeps its worked example (8 h region, 10 min per 2-item cycle, 96 items). The guard against zero ticks per item, the fallback to one item, and the early break when the rest would be empty all stay as they are.

The same cleanup reaches other files, kept to renames only. The remaining-quantity value on work order lines, currently called `completedQty`, becomes `remainingQty`. The hours part in the time conversion, currently `rows`, becomes `hours`. `SetEstimatedCost` returns a value and sets nothing, so it becomes `CalculateEstimatedCost`. Its `parentBom` locals actually point at the child default or phantom structure, so they become `subBom` and `phantomBom`. The designer's `GetFocusedEmptyElement` returns nothing, so it becomes `UpdateFocusedPlaceholder`. All of these are private or local names, but I still need to check for any other callers before renaming.

One edge case I need to respect in the join is the target being the first or the last part of its run. In both cases the renamed variable starts equal to `targetBrick`, so the `!= targetBrick` checks behave exactly as before. I also have to make sure the lambda that finds the schedule captures the renamed loop variable, not the other one. Otherwise it would match dates against the wrong brick.

Because the behaviour must not change, tests should pin down results, not names. For the join: a run of three same-process bricks, with the middle one as target, should end as a single brick. That brick should hold the summed `PlanQty` and `CompletedQty` and the first part's start. Joins where the target is the first part and where it is the last part should be covered too. For the split, the 96-item example should produce the same sizes, and regions shorter than one cycle should still give one item per region.